The Options document shows a Save button, but nothing on the document's view model backs it, so clicking it does nothing. The button should persist the settings edited across the Email, SNMP trap server and Misc tabs, so that user changes are not lost.

OptionsDocViewModel builds its three tab view models and collects them in TabVMs, and it has a LoadAsync that fills them in. Nothing exposes a command the view can bind Save to. I will add a read-only ICommand property and set it in the constructor to an AsyncCommand that wraps a SaveAsync method. An async command fits because saving probably does I/O like loading does, and AsyncCommand appears to be the wrapper this library already offers. I use the fully qualified System.Windows.Input.ICommand so I don't need to touch the usings.

SaveAsync has to exist on this class, or in one of its partial parts. I still need to check whether it already does and whether it saves every tab in TabVMs. The view's Save button then has to bind to SaveCommand. A test should run SaveCommand and check that SaveAsync is called once. It should also check that a failure while saving gets reported instead of being silently dropped.